The shared-state module holding `GlobalVariables` lives under a namespace with an unclear, meaningless name, and every caller across the app has to spell it out. The namespace should get a readable name so the code stays legible and easier to maintain.

In this parser class, two methods read `ValidationState` and `StartupStage` through a fully qualified namespace whose name says nothing about what it holds. One method checks for DBNull inside that branch. The other picks the SYSDATE `to_char` expression when `ValidationState == 3` or `StartupStage == 4`. The fix is a rename and nothing else. The namespace wrapping `GlobalVariables` becomes `Globals`, and each reference follows it. I keep the fully qualified form here rather than adding a using directive. That keeps the edit minimal and the conditions visibly unchanged. The conditions keep the same values and the same short-circuit `||`.

The rename has to reach every file that names the old namespace. That includes the splash form, the data store, the main form's using directive, the AMC-expired form, and the license-type mapping. Any file I miss fails to compile, so a clean build is the main check. A test should pin down that the date expression and DBNull handling still follow the same state values.